The MS0210 test suite has no case showing that a thermocouple chosen for sensor 1 (type code 12, J_TC) reads back as two-wire. Thermocouples are always two-wire, so a regression in how the device maps sensor type to wiring could go unnoticed.

The existing tests in this class drive the device through FrameRunner.Run with a scripted session: create MS0210, connect, open, init, register, then write and read parameters. They check the output text, and one already asserts that sensor_2_wire_connection reads back as MC_Two_Wires after a preset. Nothing covers sensor 1 with a thermocouple type. I'd rather pin that case than assume the type-to-wiring rule holds for every sensor slot.

I add one more fact in the same style and leave the production code alone. The script writes sensor_1_type as 12 (J_TC), then reads the device's sensor_1_wire_connection. The test expects the exact formatted line with MC_sensor_1_wire_connection = MC_Two_Wires [2=MC_Two_Wires]. Whether the device derives the wiring itself or simply reports its default still needs a look. If it is only the default, this test pins the observable result rather than the rule behind it.